If the right navigation pane collapses while product details are still loading, the loading overlay over the product details panel never closes and stays stuck on screen. The overlay should always go away when loading ends, whatever state the pane is in by then.

Right now HandleDetailOverlay does everything inside a check that navPaneRight.State is not Collapsed. Within that check it shows the overlay when vm.IsLoadingDetails is true and closes it otherwise. Say the pane is expanded when loading starts, so the overlay is shown and detailSplashHandle is stored, and the pane then collapses before loading finishes. When the method runs again with loading finished, the pane check fails and CloseOverlayForm never runs. The overlay stays up with nothing left to remove it. Only showing should depend on the pane state; closing has to ignore it.

So I am swapping the order of the two checks. The outer branch is the loading flag. The pane check only stops a new overlay from being shown while the pane is collapsed. Closing runs when loading is off and a handle exists. After closing I set the handle to null, so a later call does not close the same handle twice, and a call with no overlay ever shown does nothing. One edge case is left as it is: showing again while a handle is still held would overwrite that handle. A test should collapse the pane in the middle of a load and check that the overlay is closed when the load finishes, and also that no overlay appears while the pane is collapsed.